In NewLevelManager, the loop that gathers tower target places from the map reuses the names of the editable-path loop just above it (ep2, editablePath). This makes the code misleading to read. The variables should be named for what they hold, with behaviour unchanged.

The method first handles editable paths, destroying each one's gameObject. It then fetches TowerTargetPlace components from mapFromObjects. That result goes into a variable called ep2, and the loop variable is again called editablePath. Each place is reparented under towerTargetsParent, then initialised with Init, then added to towerPlaces. Since the loop body calls Init on something named editablePath, it reads as if a path were being initialised and kept, right after the previous loop destroyed paths. That is confusing and invites mistakes.

This is a pure rename. I'll call the collection places and the loop variable place. The order stays the same: reparent first, then Init, then add to towerPlaces, as the existing comment requires. No other code refers to these locals, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing level-loading check should still find the same set of tower places under towerTargetsParent.